The test harness's command helpers cannot do two things that the new scene tests need. First, a test cannot press a UI button or flip a UI toggle just by naming the live object, for example "_goodButton" or "_srtIssueToggle". Today it can only invoke a handler given as "Type.Method". Second, a simulated phone (another app instance) cannot call one of the game's [PunRPC] methods with arguments. It can only send raw events. Both are needed so that tests of the clip review screen and the remote-mode game can drive them the way real players would.

Today Commands.Click always splits its first word at the last dot into a type name and a method name, then looks for a live MonoBehaviour of that type. A bare object name like "_goodButton" has no dot, so that path fails. I want to tell the two forms apart by whether the first word contains a dot. With no dot, I look the object up with Engine.Find(name, false). If it has a Toggle, I flip isOn, which fires onValueChanged the way a real click would. If not, I invoke the Button's onClick. A missing object or a missing button throws an ArgumentException with a clear message. I check for the toggle first because a toggle is what the test means when both could apply. Object names with dots in them would now be read as Type.Method, which is probably acceptable.

For RPCs there is already Send, which takes "nick code [content]" and goes through PhotonServer.SendEvent. I am adding Rpc in the same style, "nick Method [json array]", which calls PhotonServer.RPC with Phone(nick), the method name, and an object array. I would still need to check that PhotonServer.RPC exists with that shape and records calls as kind "rpc".

The arguments come in as JSON, because RPC parameters are typed and a flat string split cannot carry strings that contain spaces, or nested arrays. System.Text.Json converts each element. Numbers that fit in an int become int and other numbers become float, to match what Unity RPC signatures usually take. Booleans and strings map directly, arrays map recursively to object[], and anything else becomes null. A nested array arrives as object[] rather than a typed array, which a test with such a method should pin down. Tests should cover clicking a button by name, toggling a toggle, and a phone RPC with mixed argument types reaching the game.